The Tachosys device data class no longer fits the rest of the data layer. The SqlName attribute and SqlAtt insert helpers now use one consistent set of parameter names across the data-access classes, and this class still uses the old ones, so it falls out of step. Its `_Db`-suffixed name also differs from how the other table classes are named. Callers also need two things it lacks: a way to find the device fitted to a given company's vehicle by company code and registration, and a way to create a device from just its serial number so SqlAtt.PopulateSingle can fill in the rest.

Right now the class is called TachosysDevice_Db. It marks the server-filled `created` column with `updateProtected: true`, and Insert builds its statement with `SqlAtt.GetInsertQuery(this, incPk: true, ...)`. Other classes in the same namespace now use a single vocabulary. They mark columns with `PrimaryKey: true`, `ReadOnly: true`, `AutoIncrement: true` and `CreatedTimeStamp: true`, and they call GetInsertQuery with `includePrimaryKey`. OptifleetDownloadLog and ErITgMissingOdoAudit are being moved onto those names. The new TgEmployMapP and TgMicrolise05 use them from the start and carry no suffix. This file has to follow or it will not bind to the attribute and helper signatures.

For `created`, I'm replacing `updateProtected` with `ReadOnly`, since that is the flag the other classes now use for columns the code should not write. I need to check in SqlAtt what ReadOnly actually excludes. updateProtected suggests the column was only kept out of UPDATE. If ReadOnly also keeps it out of INSERT, that probably suits this column. The public constructor never sets Created and leaves it at DateTime's default, so letting the database supply the value is better than writing that default. Still, I want to confirm the behaviour rather than assume it. The Insert call only needs the argument renamed to `includePrimaryKey: true`, because serial_number is a natural key supplied by the caller and must stay in the insert.

I'm renaming the class to TachosysDevice to match the other table classes. That means updating every internal reference: both constructors, the return types of Select and Select_ByImse, the list and item types in SelectList, and the item type in BulkInsert. Every caller elsewhere in the project that names TachosysDevice_Db also breaks and needs updating. I'll search the solution for the old name, not just this project.

For the company-and-registration lookup, I'm adding a Select overload that takes compCode and registration. It builds a where clause on `comp_code` and `registration`, escapes both values through sql.Esc as the existing Select does, and returns the first item or null. I could just let callers pass a where string to SelectList, but then every caller does its own escaping and null handling, which is what the existing Select methods exist to avoid. Neither column is the key, so the same caveat as Select_ByImse applies. Several rows could match, and with no ORDER BY, which one comes first is up to the server. A null registration also needs a look, to see what sql.Esc produces and whether `= NULL` quietly matches nothing.

I'm also adding a public constructor that takes only a serial number, for SqlAtt.PopulateSingle to fill in. Every other property stays at its default until that happens. A caller who uses the object before populating it, especially one who calls Update, would write defaults over a real row. The doc comment states the purpose plainly so the constructor isn't mistaken for a general way to build a device.

Tests should check that the insert query still includes serial_number, and that the update query leaves out `created` under the new flag. The new Select needs three cases: it returns null when nothing matches, it returns the device when both company and registration match, and it escapes a registration containing a quote correctly. The serial-only constructor should set SerialNumber and leave everything else at its defaults until PopulateSingle has run.